The export silently drops every row whose box name is empty, such as a part body that has no stock, so the exported list is missing parts. Those rows should be exported like any other row, with an empty box field.

The export loop splits `box_name` on backslashes with `RemoveEmptyEntries` and takes the last piece. When the name is empty, `p` has no elements, so `p[p.Length - 1]` throws. The existing comment says the catch then skips that row. Part bodies with no stock have no box, so they vanish from the output. I guard the index: if `p` is empty, `box` becomes an empty string, and the row goes on to the rest of the formatting. I update the comment to match.

I keep `RemoveEmptyEntries` and don't drop it as the fix. Without it, a trailing backslash such as "Shelf\\" would yield an empty last piece instead of "Shelf", which changes output for names that work today. With the guard, a name made only of backslashes also gives an empty box. A whitespace-only name already trims to empty.

A test should check three things:
- A row with an empty `box_name` is exported with an empty box field and its other fields intact.
- "Shelf\\Box 3" still gives "Box 3".
- The exported row count matches the table.